The command classes in the CommBase namespace, including UndoCommand and ListRestorePointsCommand, refer to the XML wrapper types by the short, partly qualified name `Tools.IXmlElement`. With the Tools-related types being reworked across the solution, that short form is no longer a dependable way to reach the SELLELIN.Tools types. These classes should always bind to the SELLELIN.Tools types, and their XML import and export behaviour must stay exactly the same.

Inside namespace SELLELIN.valreNo.CommBase, the compiler resolves a name like `Tools.IXmlElement` by searching outward through the enclosing namespaces. It only lands on SELLELIN.Tools if no nearer namespace called Tools gets in the way. The Tools area is being reorganised: the XML exportable interfaces now live in SELLELIN.Tools, and HTTP method constants are moving to an enum. So relying on that outward search is fragile. A `Tools` namespace closer to CommBase, or another one in scope, would probably make the short name bind wrongly or fail to compile. Writing `SELLELIN.Tools.IXmlElement` and `SELLELIN.Tools.IXmlDocument` in full at each constructor parameter, override signature and local removes that doubt.

Some newer files instead add `using SELLELIN.Tools;` and write plain `IXmlElement`. I am not doing that here, because a using directive pulls every type in that namespace into scope and could create new clashes. Full qualification touches only these names, and it has to match the base class signatures so that the overrides still bind. The same edit applies to every command and response that uses the short form.

Behaviour does not change. UndoCommand still parses and writes ConfigVersion with the invariant culture, and each Export that set a "Type" attribute still sets it. A test should round-trip UndoCommand through Export and the element constructor and check that ConfigVersion survives. It should also check that ListRestorePointsCommand exports with Type "ListRestorePointsCommand".